The other-products grid shows Price, Discount and Amount as raw numbers, so values come out with inconsistent decimal places and are hard to read or compare. Money columns should always show two decimals. Product name, quantity, comment and ID should display as they do now.

In FrmOtherProducts the grid's column styles are built in a loop over three parallel arrays. For each column the loop sets MappingName, HeaderText and Width from those arrays and NullText to an empty string, then adds the style to TS. Nothing sets a display format, so the numeric columns probably render with the default number-to-string conversion. A value like 5 or 12.5 then shows without fixed decimals.

The loop is already driven by parallel arrays, so I'll add a fourth array of format strings, indexed the same way, and assign col.Format inside the loop. Price, Discount and Amount get "#0.00". The others get an empty string, which I expect leaves their display as it is. The new array must have the same seven entries in the same order as names; otherwise formats(x) goes out of range or formats the wrong column. A test should check that Price, Discount and Amount show two decimals, values under one show a leading zero, and QTY and ID are not given decimals.